The export code's exception handler writes through an older logging helper (LogHelper.WriteLog). Sibling export code logs in several different ways. The failures should land in the same log files the rest of the evaluation tooling uses, so that a partially built export can be diagnosed from one place.

The catch block in this method formats ErrorLogFormat() with the exception message, the current time and the stack trace, and hands the result to LogHelper.WriteLog. Per the comment, any exception stops the remaining sheets from being added, and tables already added stay in ds. So the log entry is the only trace of a partial export. The other export classes in this namespace are being moved onto Log.Write2LogFiles from Alvorio.ZTBIntelligentEvaluation.Common, in place of WriteLog, Log.Record with a SysLog.txt path, and Common.Http_WriteToDb. This file should follow the same convention.

I keep the formatted message exactly as it is and change only the sink, adding the using for the Common namespace. I should check whether the Log name could resolve to a different type through the existing usings. I also want to confirm whether anything else still relies on LogHelper before it is retired. A test should force an exception partway through and assert that one entry with the message and stack trace reaches Write2LogFiles, while the already-added tables remain in ds.